Accessors on the clipboard image wrapper reach the wrapped ICC bitmap and its lock through explicit interface casts even where the member is reachable directly. The noise makes the forwarding harder to read and review. They should read plainly and behave exactly as now.

Today ColorContext and ColorProfile cast iccBitmap to IIccBitmapSource, and BufferStride and BufferSize cast bitmapLock to IBitmapLock. The field types are probably generic interfaces that inherit those members without redeclaring them, so the casts change nothing. The same cleanup runs through IccBitmap and the proxy classes, so I'm doing it consistently. Comments there that explain a cast should probably be reviewed once the cast is gone.

The risk is binding to a different member. I keep the cast on the void* IBitmapLock.Buffer, because the generic lock also exposes a typed TPixel* Buffer and a bare access would pick that one. Likewise IccBitmap keeps the cast for IBitmapSource.Resolution, since IBitmap also has a Resolution. Where two base interfaces share a name, the compiler would report ambiguity or bind to the wrong member, so I drop casts only where lookup is unambiguous. A test should check that ColorContext, ColorProfile, BufferStride and BufferSize on the clipboard image still return the wrapped objects' values.